The shared enums in the common library carry many alias members, each a second name for an existing value, such as Success meaning OK on CONTACT_SYNC_RESULT. Two names for one value make the code confusing and comparisons harder to trust. The aliases should go, and every caller, including the Google contact sync result handling in the config view model, should use one canonical member name.

In the Google sync handler, the result of ContactSyncManager.Instance.Sync is checked against CONTACT_SYNC_RESULT.Success, Invalid and Error. In the enum these are only aliases: Success = OK, Invalid = CREDENTIAL_INVALID, Error = INNER_EXCEPTION. The same pattern runs through the other enums. CFA_MODE has CM_NONE and friends, CONTENTPOPUP_TYPE has FILTERINGSHORTNO and several CONTENTPOP_* names, and HOLD state has NONE/HOLD/RHOLD/LHOLD. I am removing the aliases from the enum file, so every use of them stops compiling and must move to the canonical member.

Here the mapping is direct and keeps the values the same. Success becomes OK, Invalid becomes CREDENTIAL_INVALID, and Error becomes INNER_EXCEPTION. The messages chosen for each branch do not change, and setting GOOGEL_SYNC_DATE on success does not change. I am keeping the canonical names rather than the aliases because the canonical ones are the declared members and match the comments beside them. Other branches are probably left alone, but they still need a look. The other call sites (CFA_MODE, CONTENTPOPUP_TYPE, MENU_TYPE, WINDOW_SIZE_MODE, SMS_GUBUN) need the same kind of rename. A successful build is the main check. A behavioural test should confirm that each sync result still maps to the same message as before.